On the skin page, if I flip to another page and then close the page almost at once, for example by tapping the shown skin within about 0.2 s, the purchase buttons are missing when I reopen it. The page is stuck without a way to buy. Reopening should show the right page's purchase buttons. While fixing this I also want tests for nearby behaviour that could regress: slow swipes on a high-resolution phone, a failed ad on the skin offer, and strokes that start on a UI button on a phone.

In SkinPage, SwichPurchaseBtns stops any running switch coroutine, kills the tween and starts _SwichPurchaseBtns(page). That routine shrinks the button container to zero, swaps the page while the buttons are hidden, and then grows them back. Unity stops a MonoBehaviour's coroutines when its object is disabled. So a close during the shrink or the hidden stretch leaves purchaseBtnContainer at scale zero. OnEnable refreshes diamonds, coins, the camera and the banner, but nothing there looks at the container again. The buttons therefore stay invisible after reopening.

The simplest-looking fix is to reset the container's scale to one on enable or disable. That can show the wrong page's buttons, because the swap happens only while they are hidden, and a close may land before it. I will remember the last requested page in a field that SwichPurchaseBtns sets. In OnEnable, if the container's localScale compares equal to Vector3.zero, I call SwichPurchaseBtns again with that page. The switch then runs from the start, and the swap and the grow-back both finish. A normal reopen, where the last switch completed and the scale is not zero, is left alone. If the close came mid-grow with a small nonzero scale, this check does not catch it. I should still look at what OnDisable does to the tween in that case.

The test goes after the existing swipe checks. It taps swipe.rightButton and then at once taps the first item in rescuerSkinPage.skinItems, which closes the page. It asserts the page is inactive, then reopens and checks it is on page 1 with its buttons. I want to check that the Page helper really asserts the buttons are visible and not just the page index; otherwise the test would pass without the fix.

I also want to pin down three nearby behaviours, and each still needs a look at the code behind it.

First, swiping on a 1440×2560 screen. The test begins a drag at x 100 and waits frames between moves, so there is no flick speed. It reaches x 1300, over half the width, and ends there. Starting from page 1 this must land on page 0, so the swipe threshold should follow screen width and not fixed pixels.

Second, the skin offer with a failed ad. After Sdk.SetAdSucceeds("skin", false), tapping getBtn must keep sellContainer up without confetti while the ad plays. One step later the offer is gone and the complete page is still showing. UnlockRescuerSkin must keep its earlier value.

Third, a stroke that starts on a UI button on Android. I clone the farm's globalGrid and begin a touch on the centre of the retry button. I then move in tenths along the line from rescuer0 to the sufferer and clear the touches. The grid must be unchanged, because a touch over the UI should not start painting.